In the Deformation dialog, the field names and event handlers for the two bottom buttons don't match what the buttons do. The confirm button is held in a field called `resetButton`, and the cancel button in one called `loadButton`. Yet their control names and resource keys are `okButton` and `cancButton`. The click handler for confirm is spelled `OnApplyClickedEventHander`, and the cancel one is called `OnResetClickedEventHandler` even though it cancels. This makes the form confusing to maintain. The names should say what the buttons do, with no change to the dialog's layout or behaviour.

In `InitializeComponent` for `Deformation`, two buttons sit in `rightPanel`. The field `resetButton` gets its resources, Name and tooltip from the `okButton` keys. It is the form's `AcceptButton`, and its Click runs `OnApplyClickedEventHander`, which forwards to `EditButtonAccept_Click`. The field `loadButton` takes the `cancButton` resources and Name. It is the form's `CancelButton`, and its Click runs `OnResetClickedEventHandler`, which forwards to `CancelClick`. So the runtime identity of each control is already right. Only the C# identifiers are wrong: "reset" and "load" describe neither button, and one handler name has a typo.

I'll rename the fields to `okButton` and `cancButton`, so they match the Name and resource keys the designer already uses. I'll also rename the handlers to `OnApplyClickedEventHandler` and `OnCancelClickedEventHandler`. The obvious name `cancelButton` is already taken: the designer fields file declares a separate `cancelButton` next to `saveButton`. Using that name would clash, and mirroring the existing `cancButton` key avoids the problem. Keeping the names aligned with the resource keys also means no `.resx` entries need to change. `ApplyResources` and `GetString` keep reading the same `okButton.*` and `cancButton.*` keys, so text, position and tooltips stay as they are.

The rename has to happen in several places together, or the build breaks. These are the field declarations, every designer reference (`rightPanel.Controls.Add`, `AcceptButton`, `CancelButton`, the Click wiring), the handler definitions in the designer-handlers region, and the code-behind. In the code-behind, the accept path calls `resetButton.Focus()` and the cancel path calls `loadButton.Focus()` when `FocusIsTextInput()` is true. That focus move commits a pending text edit before a second click confirms or cancels, so those calls must point at the renamed fields. Otherwise the commit-then-confirm behaviour changes. The handlers still forward to `EditButtonAccept_Click` and `CancelClick`, so no logic moves. I should still search the project for any other use of the old field or handler names, such as in partial classes or reflection-based lookups.

One edge case is the Windows Forms designer. If anyone opens the form in it before all the partial files agree, the designer may regenerate or drop the wiring. So all the files need to change in one step. The order of `Controls.Add` stays cancel first, then OK, so z-order and docking are unchanged.

For testing, I'd construct the dialog and pin down a few things. `AcceptButton` and `CancelButton` should be the controls named `okButton` and `cancButton`. Clicking the OK button should reach `ConfirmEdit` on the agent, and clicking cancel should reach `CancelEdit`. With focus in a text input, the first click should move focus to the corresponding button instead of confirming or cancelling. A quick visual check that captions and tooltips still come through confirms the resource keys resolve as before.